Several test classes each build their own polling timer to find and answer message boxes and common dialogs. The intervals differ, and the once/every-time handling is inconsistent between them. The test suite should answer dialogs in one shared, consistent way, so a fix or tweak only needs making once.

In Run, a 50 ms Timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, adds that text to m_listMessages and closes the box, every tick, until the test stops the timer. Other test files repeat the same pattern for "DialogForm", for modal forms and for forms of type T. Most of those dispose the timer after the first hit, and one polls every 100 ms. I am moving all of them onto a shared helper, WhenShown, which takes a match, an action and a once flag. On top of it sits CloseMessages, which takes an Action<string>.

Here Run must keep catching every message box, not just the first, because m_listMessages collects all of them. So I pass false for bOnce and hand in m_listMessages.Add directly. The returned Timer keeps the existing try/finally cleanup working. The tests should still see every message text collected in order, and no box should be left open.